When the autonumber counter lists hold more than one snapshot of the same counter row, saving or restoring writes them in load order, so the latest snapshot's value ends up stored. The earliest loaded value must win, the same way in both save paths.

SaveNumbers walks NumberLines and then CountDetails front to back and issues one UPDATE per entry. The count detail updates match on client, series, line and rel_value, not on attribute_id. If the same row was loaded twice, the later entry is written last and overwrites the earlier one. The matching restore code says snapshots can be appended without a clear, and that they are captured before GetNewId advances the counters. So a later snapshot probably carries an already advanced value, and that is the wrong one to keep. In the same restore path, the count detail update uses the session client rather than the client parameter. I fix that together with the order.

I could deduplicate, or clear the lists before loading. That would change how Initialize and SetNextNumber gather data. Instead I walk both lists by index from Count - 1 down to 0. Every row is still written once per entry, and the earliest value lands last. An empty list simply skips the loop. Reset still clears everything afterwards. I make the same change in RestoreCounters so both paths agree. A test should load a counter, advance it, load it again, then save and assert that the stored next_no is the first value.